The user tests check too little. The registration test confirms the subscription, the hashed password and the machine link. It does not confirm that the rest of the profile is stored: first name, last name, company, activation count, country and mobile phone. Nothing tests how configuration values are read either. A value stored in the database should be returned. When the name is missing, or the configurations table cannot be read at all, the caller's default should come back instead of an error.

The registration test already loads the new user row by email and checks the subscription, the password hash and the machine id in UserMachines. I want it to also assert that the form's personal fields reach the row: "Ada", "Lovelace", "Engines", and an activation count of 1 right after registering. Country and MobilePhone depend on how the country picker and dialling code are filled in, so I don't hardcode them. I only require a non-blank country with no spaces, a plus-prefixed code, and the local number 5550100. I compare the four scalar fields as one array so a failure shows them all together.

For configurations, I add a row named TestInterval with value "7" and expect Utils.GetConfigurationOrDefault to return "7". The stored value comes back as the string, while the default of 3 comes back as given, so the helper probably returns Object. The assertions should keep those two types distinct. A missing name must yield the default. The harder case is a database failure. I can trigger it without mocks by renaming the Configurations table through AsRoot, then expecting the default even for a name that exists. The rename back has to sit in a Finally block, because a failed assertion must not leave the table missing for later tests that share the database. Whether the helper already swallows the exception, or still needs a try/catch, is something I need to check.